The Teamcenter adapter core logic is full of bare numbers. It indexes the item/revision pair and the cached dataset slots with 0 and 1, and it compares property descriptor kinds and value types against 1, 4, 5, 9, 10 and 11. Nobody reading the code can tell which slot holds what, or which Teamcenter property categories are being filtered, without outside knowledge. A wrong index would also be easy to introduce. I want these values to read as their meaning everywhere they are used, shared with the calling code, with no change in behaviour.

Right now the core logic reads positional arrays by bare index. In the property-setting path, `itemAndItemRevision[0]` is the item and `[1]` is the revision. Each one gets its own properties set, and its master form is reached through `IMAN_master_form` or `IMAN_master_form_rev`. `m_CachedObjects.Dataset` is also used positionally. Slot 0 holds the dataset returned from `CreateOrUpdateParts`. Slot 1 holds the specific dataset version whose `revision_number` matches, and that is only cached when a new version is created. The rollback routine branches on which of `Dataset[0]`, `Revision` and `Item` are null. One branch checks in `Dataset[0]`, deletes `Dataset[1]`, and checks `Dataset[0]` out again. The attribute-description code rejects descriptors whose `PropType` is not 1, 4 or 5, and whose `PropValueType` is 9, 10 or 11. It treats `PropType == 4` as compound.

None of this is wrong, but the meaning lives only in people's heads. Dataset slot 0 and item slot 0 are different concepts that happen to share a number. The rollback branches are hard to check when you can't see at a glance that "parent dataset" and "dataset version" are different objects. The calling code repeats the same convention. It passes `modelObjects[0]`, `[1]` and `[2]` into `CreateDatasetAndUploadFile`, `Revise` and `AssociateItemToTeamcenterProjects`. So the convention has to be named once, in one place.

I'll put the names in `TcAdapterConstants`, either adding them or extending what is already there; I still need to check what that class holds today. The names are `ItemIndex` and `ItemRevisionIndex` for the pair, and `DatasetIndex` for the third element the caller passes. For the cache I'll use `DatasetParentObject` and `DatasetVersionObject`, and not reuse the item indices. They share values, but they describe a different array, and merging them would hide exactly what I'm trying to show. For descriptors I'll use `AttributeProperty`, `CompoundProperty` and `RuntimeProperty` for prop types, and `TypeReference`, `UntypeReference` and `ExternalReference` for value types. These need to be plain integer constants, compile-time `const` or at least static values. That way the comparisons against `PropType` and `PropValueType` and the array indexing keep working without casts. An enum would read nicely. But it would mean casting at every comparison with the SOA descriptor fields and at every index, which adds noise and doesn't make anything clearer.

Behaviour must stay exactly the same. The constant values have to be the current literals: 0 and 1 for item and revision, 2 for the dataset element, 0 and 1 for the cache slots, and 1, 4, 5, 9, 10 and 11 for the descriptor categories. In the rollback routine I'm only renaming. The five dataset/revision/item branches keep their conditions, order and delete calls. That includes the branch that deletes item, revision and dataset together, which keeps `cachedObjects.Item` in its delete list. I won't touch `Output[0]` or `DatasetOutput[0]` on the parts response. Those are "first result of a single-element request", not domain slots, and naming them would mislead.

The calling code changes with this. Wherever it indexes `modelObjects` for `CreateItem`, `CreateDatasetAndUploadFile`, `Revise` or `AssociateItemToTeamcenterProjects`, it should use the same constants. Then the producer and the consumers of the positional arrays agree on names instead of numbers. I should also search the rest of the adapter for other `[0]`/`[1]` uses on these arrays and for other literal descriptor-type comparisons, so the convention isn't left half-applied.

Tests should pin the constant values directly, so that an accidental renumbering fails loudly. Beyond that, the existing behaviour is what needs guarding. Item properties must land on the item and revision properties on the revision. Compound descriptors must still set `IsCompoundProperty`. Reference-typed values must still be filtered out. Each rollback branch must still delete the same set of objects as before for its combination of null and non-null cached item, revision and dataset.